The personnel group dialog still uses names left over from the course category dialog it was modelled on. Its Shown handler is called CourseCategoryForm_Shown, its label field is labelCategory, and the handler's comment says it focuses a "description" input, though the box it focuses holds the group name. Anyone reading or searching the forms code is misled into thinking this is category-related. The identifiers and comment should describe personnel groups. The dialog's behaviour and appearance must stay the same: same label text, layout and focus on show. The change password dialog's closing handler has a similar mismatch and should be tidied alongside.

PersonnelGroupForm works today but reads like the course category form. The label next to the group text box is a field called labelCategory, even though it shows "Personnel Group:". The handler wired to Shown is CourseCategoryForm_Shown. Its summary says it focuses "the description input control". What it really does is focus textBoxPersonnelGroup, and the inline comment says SelectAll lets typing replace an existing name. So the code's behaviour is fine. The names and the summary are what mislead.

The fix is a rename and nothing more. I'll rename labelCategory to labelPersonnelGroup and CourseCategoryForm_Shown to PersonnelGroupForm_Shown, and reword the summary to say it focuses the group name box. I could just fix the comment and leave the identifiers alone, but then a search for "CourseCategory" would still land in the wrong form, and the next edit would copy the wrong name again. Editing the designer text by hand instead of going through the designer is fine here, because each touch point is mechanical and I can check them all.

A field rename in designer code needs every reference updated together, or the form won't compile. That covers the field declaration and the constructor call in InitializeComponent. It also covers the panelMiddle.Controls.Add call and the comment header above the property block. Then there are the Location, Size, TabIndex and Values.Text assignments. The Name property string should become "labelPersonnelGroup" too, so the runtime control name matches the field. Anything that looks controls up by name probably doesn't use this label, but I'll search for "labelCategory" across the project to make sure no other file or resource refers to it. Location (7, 60), Size (99, 16), TabIndex 4 and the text "Personnel Group:" all stay exactly as they are.

The handler rename has two parts. One is the method in the code file. The other is the this.Shown += new System.EventHandler(...) subscription in InitializeComponent. If I miss either one, the build breaks instead of failing quietly, which is reassuring. Since the subscription stays on Shown, not Load, focus still arrives only once the dialog is visible. I'll check that no .resx or other partial class file still mentions CourseCategoryForm_Shown. The real course category form probably has its own handler with that name in its own class, and I won't touch it.

ChangePasswordForm has the same kind of problem. Its FormClosing handler is named SetPasswordForm_FormClosing, while its Load handler is already ChangePasswordForm_Load. I'll rename the closing handler to ChangePasswordForm_FormClosing in both the method definition and the FormClosingEventHandler subscription. Its body stays the same, including the logic that cancels the close so a failed check can be corrected.

There's no behaviour to test here, so the main check is that the solution builds. After that, I'll open both forms in the designer to confirm it still loads them and keeps the event bindings. A quick manual check that PersonnelGroupForm still focuses and selects the group name on show is worthwhile, along with one for ChangePasswordForm still staying open when its check fails. If the project has UI tests that find controls by name, the label's Name string has changed, so those would need a look.